When a 松果超商 (Pcone711) or 買動漫 (myacg) order file has two rows with the same platform order number, the import treats each row as a separate order. The result is duplicate orders, one per item, where there should be one order holding all the items.

What is wanted: rows that share an order number show as a single order in the preview grid. Saving them produces one order record for that order number, with one item line per row. This matters because a split order confuses shipping and billing, and the other platform imports already group rows this way.

Both import routines walk the worksheet row by row. They keep some state across rows, such as strLastKeep9, myTJ and blnFirst, so that each row's order number can be compared with the previous one. In each routine, though, the variable that remembers the previous order number is declared inside the per-row loop body. That is strLastKeep9Flag in one routine and myT0 in the other. In VB a `Dim x As String = ""` inside a loop resets on every pass, so the comparison always sees an empty previous value. Every row then looks like the start of a new order, which is why two rows of PC001 or MA001 become two orders.

The smallest fix is to move each declaration up beside the other cross-row state, before the loop starts. I could instead rework the comparison to read the order-number cell of the row above. That would copy the column lookups each platform already does and would touch far more code. Moving the declaration keeps the existing grouping logic and only gives it the lifetime it was written to expect. I still need to check that nothing later in the loop depends on these variables being blank at the start of each row, beyond the order-number comparison.

The first data row still starts an order, because the hoisted variable begins empty. The myacg file has a report-title row before the header row, so its test needs to include that row. That way the header detection and the first data row still line up. Any code that assigns the flag only on a new order also needs a quick look, to make sure the value carries forward correctly on continuation rows.

For the tests I'll add one shared helper. It builds an xlsx file, opens the form for the given flag, runs btnIn and records gvOrder.Rows.Count, then runs btnAdd while answering the dialog with "A". It asserts three things: the preview has exactly one order, TBB009L has exactly one row whose C89 equals the order number, and TBB011L has two item rows for that order's A01. In each test the two rows share the same product code but differ in quantity and price, so merging them into a single line would also fail the test.